When a conventional channel has signaling mode set to Gstar and the user turns Data on, the signaling is not reliably reset to the default. Copied channels also lose their current channel model. Turning Data on should always clear Gstar signaling.

In the Data-on path, the code assigns _selectedSignaling to _signaling[0]. Right after that, it checks whether _selectedSignaling equals _signaling[3] to spot the Gstar case. That check compares against a value that was just overwritten, so it is probably never true. As a result, CurrentConvChannelModel.Signalling is never reset from 3 to 0, and the model keeps Gstar while the view shows the default. The fix is to test the model's own state, CurrentConvChannelModel.Signalling == 3, because that is what has to be corrected and it has not been touched yet. Moving the comparison before the reassignment would also work, but it relies on object identity between list entries. The model's integer is clearer.

The new check reads CurrentConvChannelModel. The copy constructor copies the error flags but never copies _currentConvChannelModel, so a copied channel would probably reach this code with no model set. I copy that field alongside the CG error flags. One thing still needs a look: whether the copy should share the model reference or clone it. A test should put Signalling at 3, turn Data on, and check that both Signalling and the selection end up at index 0. It should do the same on a copied channel.